The real-time SA receiver trigger crashes when it gets a plain trigger config rather than the real-time SA one. Both internal and external setup throw before the trigger is configured. A plain config should work: the magnitude trigger gets set up, external setup runs, and the pre-trigger slice offset counts as zero. Callers without slice offsets need this to use the trigger.

In SetupInternalTrigger and SetupExternalTrigger, rtTriggerConfig is probably the incoming config cast with `as` to SacqRealTimeSATriggerConfig. Right after the base setup call, both methods read rtTriggerConfig.PreTriggerSlicesOffset into m_PretriggerSliceOffset with no null check. The existing comment in the internal path already says so: the dereference comes before the null-guarded block lower down. So any other config type throws at that line, and the event clearing, the PvTMagnitudeTrigger setting and the guarded block never run. I'll make the assignment conditional and fall back to 0 when the config isn't the real-time type. I'm choosing this over moving the assignment into the existing null-guarded block because m_PretriggerSliceOffset has to be reset on every setup. A stale offset from an earlier real-time config must not carry over. I'll also replace the stale comment.

A test should build the trigger and call SetupInternalTrigger with a plain magnitude config. It should check that channel 0's TriggerSource is Level and that RTSA.PvTMagnitudeTrigger is true. Then it should call SetupExternalTrigger with a plain ExternalA config that carries a TriggerDelaySec. It should check that the delay comes back unchanged and that PvTMagnitudeTrigger ends up false.